The agent's XML state files are each loaded with their own copy of the "read the file, or start an empty document if it is missing" logic, and the copies behave differently. Reading and writing these files should follow one consistent rule.

Today the method that records release errors builds the path with Path.Combine from GetAgentCommonAppLocation and FILE_NAME. It loads the file if it exists, or else creates a document with an FMAUpdateReleaseState root. It then sets the per-product node text, either for every FMAUpdateProductId or only for the named product, and saves. The update-state writer does the same work in a different way: its private Load returns null when the file is missing. That forces a null check on every read and a separate root-creation step on every write.

I am moving the load-or-create step into FMACommonLib.LoadXml(fileName, rootName). It always returns a document that has a root, so this file drops its inline branch and its System.IO import. The helper joins the location and the file name by plain concatenation, so the save here uses the same expression. I still need to confirm that GetAgentCommonAppLocation returns a path ending in a separator. A test should check three things: with no file present, the saved document has an FMAUpdateReleaseState root; with an existing file, entries for other products are kept; and a null product updates every product.